The test classes for bosses, the player, NPCs and levels each keep their own copy of the same helpers. These are the map-cell-to-position formula and the search of the physics trees for a level's objects. The copies can drift apart. One shared definition should serve every test class.

Right now BossTests defines its own Spot(c, r), which returns (192c, 192r − 32, 0), and its own Thing(type). Thing builds a huge BoundingBox, intersects the dynamic and static physics trees, and picks the first IPhysicsComponent of that type. PlayerTests has the same Thing. NpcTests has the same Spot. LevelTests has a Physical() that returns only the object types as a List, and it concatenates the trees in the opposite order (static then dynamic). I want one static Level class next to TriggerRecorder holding Spot, Physical and Thing, with Physical returning the components themselves so Thing can build on it. The test classes then pull these in with `using static`.

LevelTests calls the shared helper as Level.Physical() and projects to ObjType. Its test only checks Contains, so the tree order doesn't matter there. For Thing, the dynamic-first order is kept, because FirstOrDefault depends on it when duplicates exist. BossTests keeps its Left/Right/Up/Down vectors and simply loses its local copies, which would otherwise hide the shared ones. Existing tests passing unchanged is the check.